Two course upload paths decide whether an uploaded file is a quiz question's reference image, and each spells out that check inline. The repeated expression is long, hard to read, and the two copies could drift apart. I want one shared check used by both, with upload behaviour left exactly as it is.

Today, while looping over the uploaded files, the update path puts a file into contents in the first branch. Otherwise, it adds the file to newContents only if no question in PreTrainingQuizQuestions or PostTrainingQuizQuestions has a ReferenceImageKey equal to HttpContext.Current.Request.Files.AllKeys[i]. Each list is null-coalesced to an empty list first. The other upload path repeats that same expression before attachments.Add. I'll move the check into a private static IsQuizReferenceImageKey(course, fieldName) helper. It takes the field name rather than an index, so neither caller has to change how it reads AllKeys. Because it is private, I still need to confirm that the second call site is in the same class, probably as a partial, before relying on it there.

The helper has to keep the edge cases as they are. A null question list counts as empty and must not throw. A file key matching a reference key in either the pre- or post-training list is excluded. Comparison stays plain equality. A test should upload one file under a pre-quiz ReferenceImageKey, one under a post-quiz key and one under an unrelated key, with either list null. It should assert that only the unrelated file reaches newContents or attachments.